Star ratings don't show up in several UI screens in the test harness. Hero info, pet lists, pet awakening and upgrade screens, and the cart-rob result all show empty star grids. Stars should be visible so scene dumps match what players actually see, and tests should assert that they do.

The team-face test already checks a long list of labels: challenge text, band names, power, union info, and the hero name "[FC1FFF]Hunter[-]". None of those checks touch the star row, so a hero card with a blank star grid still passes. The stars are probably instantiated grid children whose sprite gets assigned at runtime. If the harness doesn't run that path, the dump has a bare grid with no sprite. That looks like a shared gap in how grid items get populated, since the same hole appears in the pet, plate and awakening tests.

I'll fix the population code and add one targeted assertion per affected screen rather than snapshotting whole subtrees. Here I'll assert that "Grid_go2" carries sprite "star". The other screens use different child names and sprites ("Grid_stars0", "Grid_star4" with "xingji_xingxing"), so each test needs its own expectation. For the pet upgrade screen, I'll check that the star grid items exist at all.